The preselection helper in Beaver.Common no longer builds against BeaverDll. The old members of the preselection type enum that it uses (whole_project, whole_story, current_bldsection, current_layer) no longer match what BeaverDll exposes, so every comparison and switch case on them fails. The helper should work with the current enum again and behave exactly as before. That means the same IDs are blocked when it is constructed, the same answers come from the "is project / story / building section / layer" checks, and the same ID is returned for each option. Several commands and forms depend on this helper.

The constructor switches on the preselection type it receives. For the story option it records mBlockedStoryID. For the building-section option it records both mBlockedStoryID and mBlockedBldSectionID. For the layer option it records mBlockedLayerID. Four properties test selectedOption against single members: IsWholeProjectOption, IsWholeStoryOption, IsCurrentBldSectionOption and IsCurrentLayerOption. The ID getter returns 0 for the whole project and the matching blocked ID for story, building section and layer. For anything else it returns -1. The logic is fine. The trouble is that it names enum members that BeaverDll.ePreselectionType no longer uses, so the build breaks.

I map each old member to the current one by meaning. whole_project becomes wholeProject, whole_story becomes currentStory, current_bldsection becomes currentBldSection, and current_layer becomes currentLayer. I keep the switch, the if-chain and the property names, including IsWholeStoryOption, even though the matching member now reads "current story". Callers rely on those property names, and the option still means the whole of the blocked story. I don't switch to integer comparisons. Casting to int would hide the rename and would silently break if the ordinal values ever differ. I only touch the member names. The fallback of -1 and the cases with no handling in the switch stay as they are, so options outside these four still block nothing and still yield -1.

Other files also use ePreselectionType, eMeasureUnit, eViewTypes, eBoxTypes and eDisplayModes. They need their own updates, and the member names they use must each be checked against the actual enum definition rather than assumed to match the ones I pick here.

A test should construct the helper with each of the four options and fixed story, building-section and layer IDs. It should then assert that the right Is… property is true, that the ID getter returns 0, the story ID, the building-section ID or the layer ID respectively, and that any other option returns -1.